When a selection contains both bands and lines, the highlighted fill area takes its colour from whichever series happens to come first in the selection. It should use the selected band's own fill whenever a band is part of the selection, and use a line's colour only otherwise. That way the highlight matches what the user picked.

Right now the fill brush comes from `GetFillBrush(selectedSeries.First())`, so the result depends on selection order. If a `LineDataSerie` comes first and a `BandDataSerie` comes later, the area takes the line's stroke colour even though a band is present. When `isBandApplicable` is false the brush is cloned and faded. That fading is meant for lines, which have no fill of their own. I'd rather not reorder or sort `selectedSeries`, since other code may rely on its order. Instead I'll look for the first `BandDataSerie` and fall back to the first `LineDataSerie`.

The fallback uses `First` with a predicate. It throws if the selection holds neither type, so I need to check that the earlier code always guarantees at least one band or line there. I should also check that `isBandApplicable` is true exactly when a band is picked. If not, a band's brush could get cloned and faded. I'll update the comment to say a selected band lends its own fill. A test should select a line before a band and assert that the fill is the band's brush and not a faded clone. A second test should select lines only and confirm the line brush is faded to 0.3 and the original is left unchanged.